The URL parsing routine keeps a needless working copy of its input string and mutates that instead of the parameter. It also has a stray double semicolon. Nothing is functionally broken, but the duplicate variable makes the method harder to read and maintain. The code should be tidied so it reads plainly, while every URL parses exactly as it does today.

The method copies `url` into `lUrl` right away and never touches `url` again. It then does all its work on the copy: it splits on the first colon to get the protocol, strips up to two leading slashes, throws on a third, splits on "?" into `firstPart` and `queryStringPart`, and otherwise uses the whole string as `firstPart`. The name `lUrl` suggests a lower-cased copy, but the value is never lower-cased. Only the protocol gets `ToLower()`, which matches the comment saying the path and argument values keep their case. So the name misleads as well as duplicating state. Reassigning a string parameter in C# only changes the local reference, so working on `url` directly is equivalent. I also want to drop the `;;` after the `Trim()` on `firstPart`.

I am not adding a separate trimmed or normalized variable. That would just bring the duplication back. The main risk is missing a `lUrl` reference. Any leftover would fail to compile, because the declaration goes away, so nothing can silently diverge. Later code in the method works on `firstPart` and `queryStringPart`, and it probably does not read `url` or `lUrl`, but that still needs a look. Tests should pin current behaviour. One case is a protocol with a port, where only the first colon is split. Others are a third leading slash throwing, a second "?" throwing, a URL with no query string, and mixed-case paths and argument values keeping their case.